On the My Team page, a manager who asks to see only their direct reports still gets the whole reporting chain, including people who report to their reports. The page should honour the request to list just the people who report straight to the signed-in manager. That keeps the team view focused on the people they manage directly.

The TeamManagement Index action already receives a showOnlyDirect argument, but it builds a TeamManagementModel for the current person and never passes that choice to the model or its grid. The grid therefore falls back to whatever it does by default, which apparently includes indirect subordinates. I want to set the model's ShowOnlyDirectSubordinates and the grid's showOnlyDirect from the same comparison, showOnlyDirect == 1. That way the page state and the grid's data query stay in agreement. Setting only one would probably leave the first grid load and the rendered page disagreeing. Any other value keeps the current full-team view.

The test makes the signed-in person a member of the role with RoleBehaviorId 6, probably the manager role. It inserts a direct report, then an indirect report under the direct report, and runs spUpdatePersonManager so the hierarchy data is up to date. It renders Index(1) and reads the rows HTML from the grid's first select. It should assert that the direct report appears and the indirect one does not. That pins the filter at the data level, not just a flag in the markup.